Battle asset loading sometimes never signals completion. Loads from a previous asset list that finish after a new list has started still bump the current count, so the "all loaded" callback can fire early or be skipped entirely because the count overshoots the list size. Separately, a battle whose scripted battle prototype is missing crashes arena asset collection. Loading should report completion exactly when every asset of the current list has loaded, regardless of stray loads from earlier lists, and a missing scripted battle prototype should simply be skipped.

Right now OnAssetLoaded increments _numLoaded for every asset that reports in and fires _loadingCB only when _numLoaded equals _lastList.Count exactly. The start of a new list resets _numLoaded to 0, but loads still in flight from the earlier list keep incrementing it. That can trigger the callback before the current assets are ready, or push the count past the list size so the equality never holds and the callback never fires. In AddAssetsForArena, a null ScriptedBattlePrototype is dereferenced when reading sbp.Arena, which throws.

Instead of a running counter, I recompute _numLoaded on each load by counting entries in _lastList whose loaded flag is set. A stray load from an old list then sets its own flag, and the count reflects only the current list. Guarding with per-request tokens would also work, but the loaded flag already exists on BattleAsset, and recounting is cheap for lists this size. For the flag to mean "loaded for this request", the loop that starts each asset's load has to clear asset.loaded before kicking it off; otherwise a reused asset would be counted before it arrives. I'm updating the comment near the reset to match. For the arena, I return early when sbp is null. A missing arena prototype still throws, and the comment should say so.

Tests should cover a late load from a previous list not firing or blocking the callback for the new list, the callback firing once the last current asset loads, and a missing scripted battle not throwing.